The sanitary browser's filter needs to ask the CALMEFEN product link which brands, series and objects it offers, and to look up an object's order record. The link class offers no such queries today, so the browser's "CALMEFENLink::" operations have nothing to call.

Today the CALMEFEN link class offers little more than GetNextOfferNumber, which always returns 0. The browser module, meanwhile, is widening what it registers to include operations under "CALMEFENLink::" for the filter. Those operations need methods on the link to delegate to: one listing brand IDs, one listing series IDs for a brand, one listing object IDs for a series, and one finding a CALMEFENInfo from a brand ID and an object ID. Nothing in this class reaches the outside CALMEFEN product and order service, so for now I give each method a fixed answer. The lists come back empty, never null, and the lookup returns null.

I choose empty lists over throwing, because the browser's filter can then build itself with no options instead of failing. Callers of FindCALMEFENInfo will probably need a null check; that still needs a look. The file needs a using for System.Collections.Generic. A test should pin down that each list is empty and not null, and that the lookup returns null for any pair of IDs.